In the code-spec and detailed evaluation pages, when I select a parameter that is on (such as SC) and then one that is off (such as EC), the action box does not show Off. Saving can then wrongly turn the off parameter on. Off parameters should show Off and stay off.

GetActionFromXml maps "127" to the ON text and "123" to Display. Every other value, including "1", falls to the else branch, which seeds the text with "OFF" and then passes it through Localizator.Translate with SymbolResult.Text.ConfigParameterOff. The comment already says the result only selects a combo item if the combo was filled from the same translation keys. My guess is that the combo's untranslated Off item reads "Off". When no translation replaces the seed, "OFF" probably matches nothing, so the combo keeps the previous parameter's selection. Validation then writes that action back onto the off parameter.

The smallest fix is to seed the text with "Off" so it matches the combo text. I could switch to selecting by index instead, but every caller uses the returned text, so that change would spread much further. The other dialog has the same "OFF" seed, so I'll change it the same way. A test should set SC to "127" and EC to "1", select SC and then EC in both dialogs, and check two things: the combo reads "Off", and after validation the ACTION values are still "127" and "1".